In the camera resolution dialog, pressing Finish with a width or height box that is not a number makes the save stop partway, so earlier slots are already overwritten and the rest are not. An RTSP address too long for its slot is not caught either. The dialog should check every box first, write nothing if any box is bad, and stay open with focus on the bad box.

Right now Finish_Click goes through the MAXSIZE slots in turn. It finds each width, height and address box by its name prefix plus the slot index, and calls int.Parse on the number prefix followed by the width or height box text. When a box holds non-numeric text, int.Parse throws in the middle of the loop. The slots before it are already written into camera and the slots after it are not, so the saved settings end up half changed. The address box has a fixed RTSPSIZE-byte block, and nothing checks its length before it is written.

I'll add a validation pass before the write loop instead of switching the write loop to TryParse. Falling back to a default would quietly turn bad input into zeros. It is better to keep the dialog open and move focus to the offending box. The pass goes over all three prefixes times MAXSIZE boxes. The first two groups are parsed the same way the write loop parses them, number prefix included, so a blank box still reads as 0 exactly as the updated comment says. The address group is measured with Encoding.UTF8.GetByteCount against RTSPSIZE, which means bytes, not characters. The first bad box gets focus and the method returns. A test should put non-numeric text in one size box, click Finish, and check that the dialog is still visible and that camera.width and the other boxes are unchanged.